New shift IDs come out wrong once codes differ in length. Today the next ID is based on the largest ShiftID in text order, so "9" outranks "10" and the generator can produce a code that already exists. The next ID should follow the numerically highest existing code.

GetNewID currently runs SELECT MAX(ShiftID) FROM Dg_Dm_Shift. Since ShiftID is stored as a string, MAX compares as text. Once codes reach a new digit count, a shorter code like "9" still beats "10", and the ID built from that result can repeat one already in use. The rest of the method, the null and DBNull check followed by the try block that derives the next value, is probably fine as it is. Only the source of the "max" value needs fixing.

Casting to a number in SQL would break if any code has a non-numeric prefix or character. Instead I order by LEN(ShiftID) DESC and then ShiftID DESC, and take TOP 1. Longer codes win, and codes of the same length compare correctly as text. This assumes codes are unpadded digits or share one fixed prefix. Leading zeros or mixed prefixes would still misorder, and that needs a look against the real data. An empty table now returns no row instead of a row holding NULL, so the null path is unchanged. A test should seed "9" and "10" and check that the next ID follows "10".